Online, SaveVideo uploads only videos whose state is the old Termine value. The rest of the video code now treats EnvoiTermine as the finished state. SaveVideo should upload exactly the videos in that state, so that saving a finished recording actually sends it to the server and does not just keep it on the phone.

SaveVideo does nothing offline. Online, it stores the row locally through SauvegardeDonneesVideoLocal and then calls videoDataWCF to upload, but only when EtatVideo equals EnumRetourEnvoiVideo.Termine. The SQLite video store now treats EnvoiTermine as the finished state. GetVideosEnvoyees and GetNombreVideos select on EnvoiTermine, GetVideosInternes excludes it, and the interface describes "not yet sent" as every state but EnvoiTermine. A gate still keyed on Termine no longer matches that meaning, so I switch it to EnvoiTermine. I do this in the method's doc comment too.

The offline branch stays as it is. I also don't widen the gate to other states such as EnvoiEnCours or VideoEnAttente, because the comment promises uploads for the finished state only. Other places that still compare against Termine probably need the same look. A test should pin two things: with a connection, a video in EnvoiTermine triggers the upload, while other states only save locally; offline, nothing is stored and no event is raised.